The JobsF test that checks the lobby's back-key behaviour breaks when a start-up message box is open. After the orders are cleared, the daily bonus's message boxes, or another popup, can still be on screen. The test then takes the first CommonPopup it finds to be the quit prompt. It should close those leftover messages and only accept the lobby's real "quit?" prompt, so the test stays reliable.

Right now, after the registered order count reaches zero, the test presses Escape up to three times. It stops at the first CommonPopup that run.Find returns and treats it as the quit confirmation. Any CommonPopup counts, so a daily-bonus message box left open would match. The test would then check isQuitting against the wrong dialog. Also, if a start-up popup's own message sits above the function explainer, three backs may not be enough to reach the lobby's prompt.

My plan has two parts. First, close any existing CommonPopup by calling ClosePopup directly, at most ten times, running a few frames after each. Second, identify the quit prompt by its text instead of by its type. I get the expected text from StringPack.GetString with "STRING_MANAGER_QUIT_POP_MSG" and compare it to popup.lblMessage.text. If a popup turns up but its text differs, I clear popup so the loop presses back again. Since an extra layer may need closing, I raise the limit to four presses. The test should pin down that the popup found carries the quit message and that isQuitting is still false at that point.